When an imported file is attached to a report card, the journal operation records the body of the wrong mail message. That entry should carry the body of the message actually being processed, so the card journal shows the correct content for the attached document.

In the import-files branch, when ucmXML.pImpFilesCardCode is positive and pImpFilesCancelled is zero, we call _RepsIntf.AddCardJournalOperWithSendStt with DocSendStt.DocAttached and pass msgItem.Body as the message text. The node EDRPOU, operator login and msgWay next to it come from header, _Ctx and msgWay. The body, though, should come from msgItem1, the message this branch is working on. msgItem is probably an outer or earlier message, so the journal ends up holding another message's body. The fix is to pass msgItem1.Body instead. Everything else in the call stays the same, as do the cert save and rcvPrt.AddOperation.

I still need to check that msgItem1 is assigned and non-null on every path into this branch, and that no other call in the filter mixes up msgItem and msgItem1 in the same way. A test should process an import whose two messages have different bodies and assert that the journal operation stores msgItem1's body.